Buying "remove ads" from the pause screen does nothing: the purchase goes through, but ads keep showing. Also, the pause screen works out which weapon the player can move to next but never shows the alert about it. Both should work as the player expects.

The purchase handler in pauseScreenNew compares the incoming product id with GameConstants.remove_Ads_Preference_Tag. That constant is the PlayerPrefs key, not the store product id. A real purchase or restore arrives as GameConstants.string_Tag_For_InApp_Remove_Ads_Preference, so the branch never matches and the flag is never saved. The fix is to compare against the in-app id and keep writing the flag under the preference key. Any other id is still ignored. I won't rename either constant, since other screens probably use both.

In the weapon method further down, the loop picks a nextWeaponIndex and breaks out, but nothing acts on the result. After the loop, if nextWeaponIndex is not -1, I pass it to alertDlg's alert_dialog component and activate the dialog. If no weapon is found, the index stays -1 and no dialog shows. I still need to check that alert_dialog has a public nextWeaponIndex field and that alertDlg is wired in the scene.

Tests should pin down three things. A remove-ads purchase sets the preference to 1. An unrelated product id leaves it unchanged. The alert shows with the right index only when a next weapon exists.